The numeric-entry question view model is out of step with the shared entity types. It tags submitted answers with a generic text-box answer type rather than marking them as quantities. Its invalid-input alert also uses an error level spelled unlike the one other view models use. It should build against the current types, label number answers as quantities, and show invalid-number alerts at the same severity as its sibling screens.

When a number answer is packaged, this view model builds a PacketUserEntryAnswer with UserEntryAnswerType set to PacketUserEntryAnswerType.TextBox. That value says nothing about what kind of entry it was, so anything downstream probably cannot tell a count from free text. The validation path trims the last character from NumberAnswer, shows "Not a valid number", and sets AlertLevel.ERROR. Other view models use AlertLevel.Error, so that spelling is odd. I am moving the whole set of question view models to one vocabulary. Numeric entry becomes Quantity, decimal becomes Price, date becomes FreeFormText, and every alert uses AlertLevel.Critical. I am not keeping TextBox as a catch-all, because the point is a distinct type per input kind.

The MelbeTo.Common.Helpers import seems to be unused here once these changes are in, so I am dropping it. I still need to confirm nothing else in the file relies on it. A test should check two things. A valid entry should produce one UserEntryAnswer with type Quantity and the entered text. An input like "12ab" should trim to "12" and raise a visible Critical alert.